The entity attributes use a mix of names for the same kinds of display and sort types. Decimal and Float are used for numbers. Default, Texto and FreeCodigo are used for text, Inteiro for integers and Data for dates. Some order-by directions are spelled descendant instead of Desc. The proposal item entity and its sibling entities should use one consistent vocabulary for display data types: Numeric, Integer, Text and Date. This matters because grid formatting and filtering should behave the same wherever a value is shown.

In this proposal item entity, object_quantidade, object_valor_unitario, object_valor_desconto, the computed ValorTotal and the nullable object_valor_frete are all tagged with YodaDataType.Decimal in their YodaViewDisplayAttribute. Another entity, CatalogoOferta, tags the same kinds of values with Float, and the OrdemServico custo entity also uses Portuguese names such as Texto, Inteiro and Data. The data type enum is probably being settled on a single English set, so every user of the old names has to move to it. Here that means Decimal becomes Numeric. I keep the C# property types as they are, which is decimal and decimal?. Only the display metadata changes, so the numbers themselves stay the same and only how the view layer treats them is affected.

I am not adding aliases for the old names to keep them compiling, because that would leave the inconsistency in place. Every entity has to be updated together. That includes the CatalogoOferta and OfertaItemFaturamento entities, the montagem view entity, where FreeCodigo and Default become Text and YodaGroupMode.Single becomes Estabelecimento, and the custo entity. Further files probably need the same treatment, so I should search for leftover Decimal, Float, Default and Texto uses. A test should check that each of these properties reports Numeric through its display attribute, and that the nullable frete value still renders when it is null.